Three kiosk test classes each carry their own copy of the code that runs a test job inside the kiosk's output folder, and the copies have drifted apart. The photo-gift and calendar tests always point at the Debug build, so they miss the kiosk when the tests are built in another configuration, while the calendar-views tests follow the tests' own configuration. I want every kiosk test to run through the single shared runner: it should find the kiosk folder for the current configuration and still support jobs that need an STA thread and jobs that need extra product rows.

Today the calendar-views tests define their own KioskFolder, a MarshalByRefObject Runner and an InKiosk that takes a method name. The folder is built from the tests' base directory, four levels up, then into 001_VelnetoPMViewsProducts/bin/ plus the name of the tests' own output folder, so it tracks the configuration. The Runner hooks AssemblyResolve so libraries like xunit load from the test folder, turns the named static method into an Action and runs it through Sta. Any exception comes back as a string, and InKiosk rethrows it as a new Exception. The photo-gift tests have a near copy with a fixed bin/Debug path and an Assert.True on the failure text. The calendar tests have a third copy without Sta but with a rows option that copies the kiosk folder to a temp directory and adds rows to KioskProducts.xml.

A shared InKiosk(Action) already exists next to Sta, but it also hardcodes bin/Debug, and it cannot run through Sta or add rows. So each class kept its own runner, and only the calendar-views copy got the configuration fix. The root cause is duplication, not any single bad line.

I'd rather extend the shared helper than make each local copy configuration-aware, because that would leave three places to keep in step. The shared helper takes the calendar-views way of finding the folder as KioskFolder, and its signature becomes InKiosk(Action job, bool sta = false, string rows = null). The Runner gains a sta flag. It builds the delegate with Delegate.CreateDelegate and either passes it to Sta or calls it directly. Every exception is caught and returned as text. Calling a delegate instead of using reflection's Invoke means there is no TargetInvocationException to unwrap, so the text shows the real exception. Passing an Action instead of a name lets the compiler check that the job exists. The helper probably sends the method's declaring type and name across the domain boundary.

Then this class drops its KioskFolder, Runner and InKiosk, along with the System.IO import that only they used. Each fact becomes InKiosk(XJob, sta: true), because these jobs build forms. The photo-gift tests do the same. The calendar tests pass their jobs without sta and move the rows case to the shared rows parameter.

There are a few edge cases. The jobs are internal static or private static, and both match the NonPublic | Static lookup. CreateDelegate needs a void method with no parameters, which all the jobs are. The rows copy must still be deleted in the finally block, as before. One thing still needs a look: the calendar-views runner hooked AssemblyResolve so xunit loads from the test folder inside the kiosk domain. I need to check whether the shared runner needs that hook too, or whether the jobs never touch xunit types from inside that domain. The shared code still has to be checked for how it reports a failure, since the local copies did it two different ways.

For tests, the existing kiosk facts are the check. They should pass unchanged in Debug and also in another configuration whose kiosk output exists. The rows-based calendar test should still see its extra months and leave no temp folder behind. A job that throws should fail its test with the inner exception's message and stack.